Switching scenes currently waits for the old scene to be torn down by watching a throwaway object get destroyed. That is an indirect signal of when the new scene is ready. Entering the new scene should wait on the load itself finishing, so the scene is only set up once loading is actually complete.

Right now the scene-loading method creates a "SceneLoadMarker" GameObject and calls LoadScene synchronously. It then starts enterWhenLoaded, which polls every frame until the marker is null. The idea is that the engine destroys non-persistent objects during the end-of-frame load, so once the marker is gone the new scene exists. This relies on a side effect of destruction, not on the load. It also creates and destroys an object on every load purely as a signal.

I'm switching to LoadSceneAsync and handing the resulting AsyncOperation to the coroutine, which simply yields on it. That waits on the load's own completion and removes the polling loop. The _loadId check stays in place, so when two loads overlap, only the latest one enters its scene. I'll update the comment so it no longer mentions the marker. Tests should check two things: the scene's setup runs only after the new scene has loaded, so nothing it builds gets destroyed; and a second request made mid-load suppresses the first one's entry. Callers that assumed the load finishes within a frame probably need a look.